Every page that talks to the CANopen module decides success or failure by comparing the API's return code to a bare 0. That covers SDO reads and writes of the digital outputs, PDO polling that fills the grids, and the analog output read. Nothing in the code says that 0 means "no error" in the API's own terms, so a reader has to already know the convention. Each check should say plainly that it tests for the API's no-error result. Behaviour has to stay exactly as it is.

In this page the return code from the API is checked in three kinds of place. The PDO poll adds a row only when retValue is 0 and is_new is nonzero. The initial SDO read of 0x6200 copies ret_data[0] into DO_data only when the read returns 0. Eight toggle handlers each send one SDO write of the output byte. If that write returns nonzero, the handler XORs the bit back out of DO_data (0x02, 0x04 and so on up to 0x80) and calls DO_Status() so the buttons show the module's outputs again. All of these compare against the literal 0.

The problem is readability, not correctness. A bare 0 in a condition reads like a count or a boolean. It does not read like "the API reported no error." APIClass already exposes a named result for that, _00_CPM_NoError, so I will compare against it in every one of these conditions. That ties each check to the API's own result codes. It also makes a "!= no error" branch read as the failure path it is, which fits the comments already there about the module not taking the write.

I could have added a small helper, such as an IsOk(ret) wrapper, or changed the API methods to return bool. A wrapper would add an indirection for a one-token comparison. Returning bool would throw away the error number, and the analog output page prints that number in "Read failed, error " + Ret. Naming the constant at the comparison keeps every call site as it is and keeps the raw code available.

The change is only safe if _00_CPM_NoError equals 0 and has a type that compares cleanly with what SDOReadData, SDOWriteData and GetPDOLastData return. I still need to look at its declaration in APIClass. It should be a const of the same integral type, not an enum that would need a cast. If it were anything but 0, every check would turn around and every toggle would undo itself. The is_new != 0 half of the PDO condition is a flag, not an error code, so it stays as it is.

The same bare-zero checks sit in the sibling pages: the multi-byte output page that loops over sub-indices of 0x6200, the other digital I/O pages, the PDO grid pages and the analog output read. They all need the same treatment so no page keeps the old form. The remaining pages also need a search for any "== 0" or "!= 0" on an API return. Checks on lengths or flags must not be swept up by mistake.

Since behaviour must not change, a test should pin down the success and failure paths against a stubbed API. A write that returns the no-error code leaves the toggled bit flipped in DO_data. Any other code flips that bit back with the same XOR and refreshes the display. A read that returns no-error copies the first byte into DO_data, and a failed read leaves DO_data unchanged. A PDO poll adds a row only when both no-error and a new frame are reported. A compile-time or unit assertion that _00_CPM_NoError is 0 would guard the whole substitution.